On devices set to a locale that uses a comma as the decimal separator (German, French and so on), the game misreads numeric data that is written with a dot. Effect positions, scales and rotations in the battle effect table break. Enemy stats and scales break the same way, and so do the version checks at boot. Depending on the value, this either throws or gives the wrong number. The data format always uses a dot. Parsing has to give the same result on every device, whatever the language or region settings are.

In the effect-spawning code of the Effect class, the string after the separator is split on '|' into two to five fields. Those are x, z, an optional scale multiplied by _scale, an optional field whose presence switches which table column supplies y, and an optional rotation around X. Each field goes through float.Parse without a format provider, so it uses the current culture. Under a comma locale, a value like "0.5" either throws or gets read with the dot ignored as a group separator, which gives 5. The comment already warns that a malformed field throws here, outside the try block. So a locale mismatch can break effect creation outright, not just misplace the effect.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse call in this block. That includes both parses of the third field, since it is checked for >= 0 and then parsed again. Setting Thread.CurrentCulture globally would be another option, but it would also change how text is formatted for display. Passing the culture per call stays local to the data-parsing sites. The same treatment has to go into Boot's version checks, the enemy master scale readers, BattleLogic's stat parsing, the Convert.ToDouble calls in CSCharacterPartsController, and the ExtensionString helper. Any remaining float.Parse or Convert.ToDouble calls elsewhere in the project probably still need a look.

Behaviour for well-formed dot data under an invariant or English locale stays the same. Negative scales still leave tmpScale at -1. A test should set CurrentCulture to something like de-DE, feed in "1.5|2.25|2|0.3|45", and check that the parsed x, z, scale and rotation match the dot-decimal values.